The SPMBewitch special move still uses bare magic numbers: 5 for the weapon catalog check, and 202 and 0 for its effect ids. That makes the intent hard to read and easy to get wrong when ids shift. It should refer to the same named values the other special moves are moving to.

Right now SPMBewitch checks GetWpnCatalogId() == 5 to decide whether to start the frame-based attack animation. It then rolls a percentage. If the roll is at most 65 plus the actor's level, it plays effect 202 on the defender and marks the defender's turn finished. Otherwise it plays effect 0. Nothing in the file says that 5 means staffs, 202 the distract effect, or 0 a basic failure. The same literals appear in the sibling SPM classes, so they should all use names together.

I'll switch to Item.CATALOG_ID_STAFFS, EffectFactory.SPM_DISTRACT and EffectFactory.BAS_FAILURE. SPMIntervention, SPMChangePositions and the others are getting the same treatment. Behaviour must not change: the names only help if they hold 5, 202 and 0, and I still need to confirm that in Item and EffectFactory before relying on them. A test should check that those constants equal the old literals, so the hit and miss effects and the staff-animation branch stay exactly as they are.